There is no automated check that the billing records form lists only the current association's records. Add a test that seeds billing records for two associations, loads the form, and confirms that only the one record belonging to the current association appears, with its name in the first column. The form's filtering must be guarded so that records from other clients cannot leak into the listing unnoticed.

BillingJobTests already covers billing behaviour by running WinForms forms on an STA thread through Sta.Run and reaching private members by reflection with SetMember, Member and Invoke. frmBillingRecords has nothing like that yet. Its load path probably goes through the _bwLoad BackgroundWorker and reads a nested, non-public BillingRecordToolboxSettings object held in mSettings. To call LoadBillingRecords straight from a test, I give the form a fresh BackgroundWorker and an instance of the settings type made through GetNestedType with BindingFlags.NonPublic. I don't drive the worker asynchronously, because that would make the test timing-dependent.

The data is set up so that filtering by client is what the test checks. I clear BillingRecords, then insert 'Monthly Dues' for ClientID 1 and 'Owner Dues' for ClientID 2. Both are active over 2026 to 2030 so the date range doesn't filter either out. I'm assuming the test context treats client 1 as the current association, which still needs checking against the fixture. The test expects dgMain, a ControlsLib.DJDataGridView, to hold exactly one row from AllRows, with "Monthly Dues" in column 0. The row count is what catches a missing client filter, and the name check confirms the right row is shown.